In the SuperFruit slot machine, the win-line multiplier labels on wild symbols (types 1 and 12) are refreshed on the wrong set of reel symbols. Players may not see the multipliers on the sticky wilds that actually stay on the reels. The correct multiplier, or 1 for non-wild symbols, should show on the sticky symbols.

Right now, the loop over reels `k` checks each symbol's `symbolData.Type`. For type 1 or 12, when `wildMultipliers` is non-null and `multiplierIndex` is still within `wildMultipliers.Count - 1`, it takes the next multiplier. In every other case it uses 1. It then calls `RewardLineEffectRefresh` on `CurReelSymbolResultListDic[k][IndexList[k]]`. This feature keeps wilds in place, so the symbols the player actually sees are probably held in `CurReelSymbolResultStickyListDic`. Refreshing the plain result list probably updates objects that are not the ones on display.

The fix is to point both calls, the multiplier one and the fallback to 1, at `CurReelSymbolResultStickyListDic` with the same `[k][IndexList[k]]` index. The type check and the way `multiplierIndex` advances stay exactly as they are. I still need to confirm that the sticky dictionary has an entry for every reel, and enough length at `IndexList[k]`, whenever this method runs. Otherwise the new lookup could throw where the old one did not. A test should run a spin with several wild multipliers and check that each sticky wild shows its own value in order, and that non-wild sticky symbols show 1.